When a user removes a recurrence from a task in the tomorrow grid, the tomorrow grid keeps showing stale rows. Removing one from the today grid leaves the today grid stale in the same way. Each grid the user acted on should refresh right away, so the removal shows without switching dates or reloading the view.

OnTomorrowRemoveRecurrence calls RemoveRecurrence with the selected date plus one day and then calls RefreshTodayTasksDataSource. OnTodayRemoveRecurrence calls RemoveRecurrence with the selected date and then calls RefreshTomorrowTasksDataSource. The two refresh calls are swapped, so each handler refreshes the grid the user did not touch. The doc comments describe the wrong pairing as intended: the tomorrow handler's comment says the today grid is refreshed, and the today handler's says tomorrow's data source is refreshed. The fix is to swap the two refresh calls so each handler refreshes its own grid, and to rewrite both comments to match. Leaving both refreshes in place would hide the bug, but it adds needless work and keeps the mismatch unclear.

The comment says RemoveRecurrence reloads tomorrow's grid. If that holds for both dates, the today path probably relied on an unrelated refresh, and I still need to check what RemoveRecurrence actually reloads for each date. A presenter test with a mocked view should assert that each handler calls only its own grid's refresh method. It should also check that the date passed through is the selected date for today and the selected date plus one day for tomorrow.